When a queued SQL statement fails to write to the custom SQL Server, the service logs the error but the statement is already gone from the queue, so the write is lost for good. A failed write should stay queued and be retried on a later pass.

Right now the loop calls IDX.SqlElements.Dequeue() before doing anything with the element. If UseCustomSqlServer is on and the write throws, the inner catch logs the error with element.Sql and moves on. By then the element is already out of the queue, so nothing ever retries it. The fix is to look at the head with Peek() and only Dequeue() once the element has been handled. That means after a successful SQL write, or after FlushToDisk in the non-custom branch. On a write failure I break out of the draining loop, so the element stays at the head and the next pass tries it again, instead of looping on it right away.

Some edge cases need care. A null element still gets dequeued, which is what we want. If the queue type throws on an empty Peek, the outer catch already handles it, but that is worth a look. This also assumes the queue has a single consumer, since Peek followed by a separate Dequeue is not atomic. That probably needs checking. A statement that always fails will now block everything queued behind it. A test should check two things: after a failing write the queue count and head are unchanged, and after a successful write exactly that element is removed.